The business-layer APIs build their stored-procedure parameter sets using the database-type value MsSql. The data-access layer now names SQL Server differently. Every SpParameters construction in the business layer, the report-card API included, needs to use the current SQL Server value so the solution builds and runs against the updated library.

This method builds an SpParameters with RdbmsType.MsSql, then adds @Action, @BranchId and so on. It fills a DataSet whose tables are matched by position to the names in tableName. The other API files do the same thing. The enum member that identifies SQL Server is now SqlServer, so every call site must switch to it. I'll replace the constructor argument with RdbmsType.SqlServer here and in all the sibling business-layer classes.

I'm doing a straight rename rather than keeping an alias for MsSql. An alias would leave two names for one database and hide stale call sites. Nothing else in these methods changes: the parameter names, types, directions and table-name arrays stay as they are. I still need to search the whole solution for any remaining MsSql references, since more files change. A useful check is that the report-card procedure call still returns all the named result sets in order.